The web request handlers, such as the jackpot-info poller, reach the web processor through the generic `MonoSingleton<WebProc>.Instance` form. Some siblings also reach the request helper through `Singleton<WWWHelper>.Instance`, while others already write `WWWHelper.Instance`. The result is an inconsistent, verbose codebase that is awkward to read and to refactor. Every handler should reach these shared objects the same short way, as `WebProc.Instance` and `WWWHelper.Instance`. Behaviour must not change: requests are sent, received, checked, logged and released exactly as they are now.

Right now this jackpot handler uses `MonoSingleton<WebProc>.Instance` everywhere it touches the web processor. That covers sending the request in `SendMsg`, checking `m_Log` before each debug line, validating the response with `CheckRecvData`, and calling `TextObjectLog` on the unescaped text. The release path already calls `WWWHelper.Instance.SubRequest(id)`. The failure branch in the shaft-ratio and channel-select handlers still writes `Singleton<WWWHelper>.Instance`, so the same object is spelled two ways across files. This is a readability and consistency problem, not a functional one.

I will replace every `MonoSingleton<WebProc>.Instance` with `WebProc.Instance`, and in the sibling handlers every `Singleton<WWWHelper>.Instance` with `WWWHelper.Instance`. I am not wrapping the lookup in a local field or caching it per handler. The handlers all follow one shared template, so one uniform spelling is what keeps them matching. A cached reference could also go stale if the singleton were ever recreated. The static `WebProc.Instance` must resolve to the same object the generic accessor returned. That needs a look at `WebProc` itself: if it does not already expose its own `Instance`, or does not inherit one in a way the short form resolves to, this will not compile. `WWWHelper.Instance` already compiles here, so that name is known to work.

Other handlers beyond the ones I have open probably still use the long form. I should search the whole project and convert them all, so no mixed usage remains. There is no logic to test beyond compilation. A check should confirm three things: a jackpot request still reaches `OnHttpRequest`, a failed `CheckRecvData` still releases the request id through `SubRequest`, and the lobby and in-game jackpot displays still update as before.